Reloading an object from the database crashes with a null reference when the fetched row has a column that the object has no value holder for. This happens when amendments are not being discarded. Reloading should tolerate such extra columns and still load the rest of the row.

In the reload routine I query the row by Id, or by Loid when Id is null. I then filter its values before calling Load. When discardAmendments is false, the filter calls ValueHolder(x.Key).IsAmended() for every column. If ValueHolder returns null for a column name, probably because the table has a column the type does not map, that call throws. The whole reload fails instead of skipping one field. When discardAmendments is true the short-circuit means the holder is never touched, so only the non-discarding path breaks.

The fix I prefer is a null-conditional lookup compared with != true. A missing holder then counts as "not amended", so the column is still passed to Load, as it already is on the discarding path. Whether Load itself copes with keys that have no holder still needs a look. A test should reload a row with an unmapped column, once with discardAmendments false and once with it true. It should also confirm that amended fields are still kept.